The program run token key is written directly into the code, while the customer portal's other salts and secrets come from configuration. It should be set per environment like those values, and every program run link and query model should use the configured key.

Today ProgramRunTokenCalculator keeps its key as a literal inside Calculate. This builder appends a programruntoken in two places, and a query model computes ProgramRunToken the same way. All of these call sites already have customerPortalConfiguration, and they use it for ClientTokenSalt. The calculator is a static class, so I don't want it to resolve configuration itself. Instead I add a key parameter to both overloads, expose ProgramRunTokenKey on ICustomerPortalConfiguration, read it from Insights:CustomerPortal:ProgramRunTokenKey, and have each caller pass it in. That matches how ClientTokenCalculator receives its salt.

The compiler will flag every remaining caller of the old signatures, and all of them need updating. Links already sent out only keep resolving if the configured value equals the current literal, so deployment settings need a look. A missing setting would probably arrive as null, and it is worth checking whether the calculator should reject that the way it rejects empty ids. Tests should pin down two things: a given key produces a stable token, and both URL paths and the query model use the configured key.